Right now the trade window can only be tested with a second player joined as a partner, which makes solo checks of the UI slow. I want the host to be able to open a partnerless trade window from the console to try it alone. Clients should get a clear refusal.

The command registration file already wires console commands to TradeClient, for example the claim command that calls TradeClient.Claim(). Nothing lets the host open the trade window without a partner, so checking layout, item moves, locking and closing needs two running games. I'm adding a "tradebot" ConsoleCommand whose help text is bilingual, like the other entries. It toggles a debug mode on TradeWindow, which means importing GalviVik.UI and GalviVik.Localization for TradeText.

The guard matters. Only the world host has a server with a local player, so I check that ZNet.instance is non-null, that IsServer() is true, and that Player.m_localPlayer exists. Otherwise I show TradeText "mt_bot_host_only" through TradeClient.ShowMessage and return. Refusing when a real trade is already open probably belongs inside TradeWindow.ToggleDebug, and that still needs a look. A test should cover three things. The host gets an empty "Your offer (debug preview)" grid, and items return to the inventory on Close. A joined client gets the host-only message. The host is refused while in a real trade.